Clean up naming and small clutter in the game controller. The goal-scoring effect code uses throwaway names like `go` and `go2` for the two spawned effects, so a reader can't tell which is the stars burst and which is the goal text without reading the prefab arguments. The offline and online spawn helpers also store the instantiated object in a temporary only to return it on the next line. Behaviour must stay exactly the same. The point is readability for whoever touches scoring or spawning next.

In `GameControllerBehaviour`, when a goal is scored with effects, the code blinks the loser's goal post and instantiates two prefabs. The first is `goalStarsEffectPrefab`, placed at the winner post's `starsEffectPlaceholder` with identity rotation and destroyed after 1.5 seconds. The second is `goalTextEffectPrefab`, placed at `goalTextEffectPlaceholder`'s position and rotation and destroyed after 0.5 seconds. These objects are held in `go` and `go2`. The names say nothing, and the timeouts are easy to mix up. I'll rename the locals after their prefabs, to `goalStarsEffect` and `goalTextEffect`. That way each `Destroy` call visibly pairs with the effect it tears down.

`SpawnGameObjectOffline` and `SpawnGameObjectOnline` each instantiate the prefab at the placeholder's position and rotation, assign the result to `result`, then return it. I'll return the `Instantiate ... as GameObject` expression directly. I'm leaving the two helpers separate even though their bodies are identical. Merging them would change structure that callers and the online path probably rely on, and this pass is about naming only. I'm also keeping the `as GameObject` cast and the `(GameObject)` casts exactly as they are, so the semantics don't shift.

This goes along with similar renames elsewhere. For example, the misspelled `_collisionWithWallExit` in the ball collision proxy becomes `_collisionWithWallExist`. None of these are public members, so nothing outside should need updating, but a quick search for references is still worthwhile. No new tests are needed. Existing play-mode checks of goal effects and spawning should keep passing unchanged, since positions, rotations and destroy delays all stay the same.